Converting a Java Date to a .NET DateTime through ToUniversalDateTime gives a value with Kind Unspecified, even though it holds UTC. Callers that compare, serialize or call ToLocalTime/ToUniversalTime on it can get shifted times. The result should be marked as UTC.

ToUniversalDateTime builds a DateTimeOffset from date.Time, which counts milliseconds from the Unix epoch, and then returns its DateTime property. That property drops the offset and returns Kind Unspecified. The clock value is right, but nothing says it is UTC. .NET then treats Unspecified as local in ToUniversalTime, which shifts the time by the machine's offset. The comment in the method already admits the value is UTC while the Kind is wrong. The fix is to return UtcDateTime, which gives the same ticks with Kind Utc. I prefer this to wrapping the result in DateTime.SpecifyKind, because the DateTimeOffset already provides it.

The sibling ToNativeDate goes the other way, so it probably needs a look at how it treats Kind on its input. A round trip should still keep the instant. A test should check two things: that 86400000 milliseconds converts to 1970-01-02 00:00 with Kind Utc, and that ToUniversalTime on the result leaves the value unchanged. Negative values, meaning dates before the epoch, should also convert correctly.